In the text fade action, the local flag that decides the return value is called `isDone`, but it holds true while the fade should continue and false once it has finished. This inverted meaning misleads anyone reading or changing the fade logic. The flag should be named for what it actually means, with behaviour left untouched.

The update method starts the flag as `textInfo.characterCount > 0`, so an empty text yields false. The comment says that makes the action end at once. Inside the loop, the flag flips to false when the last character's alpha is approximately `endAlpha`, and the method returns it after pushing colours with `UpdateVertexData(TMP_VertexDataUpdateFlags.Colors32)`. So the value is true while the fade is running and false when it is finished, which is the opposite of what `isDone` suggests. The logic is right; only the name is wrong.

I'll rename the variable to describe continuing rather than invert its value. Flipping the value would also mean flipping the initial expression, the assignment in the loop and the return statement. That is riskier, and it would change the meaning of the return value that callers probably rely on. A rename touches only the local in this method, so nothing outside should need changing. A test should pin down that empty text returns false immediately and that non-empty text returns true until the last character reaches `endAlpha`.